Simulated presses on NGUI widgets in the test host do not behave like a real tap. The press uses a second finger instead of the first, so code that looks for the first touch does not see it. The release and click arrive while the finger is still down. A press that lasts zero frames never releases or clicks at all. Widget presses should look like an ordinary single-finger tap, with the click always delivered after the finger has lifted, so scripted scenes drive the UI the way a player would.

Today `PressWidget` sets `UICamera.currentTouchID` and the simulated `Touch` to `WIDGET_FINGER`, which is 1. Inside the frame loop it sends `OnPress` true on the frame where `i == 0`. It sends `OnPress` false, `OnClick` and, if asked, `OnDoubleClick` on the frame where `i == frames`. Both happen right after `Input.SetTouches` has installed that frame's touch. The click handlers therefore run while the device still reports an Ended touch for that finger. Any handler that checks whether a finger is down sees one. And because the checks are `if (i == 0)` then `else if (i == frames)`, a call with `frames` of 0 takes only the first branch. The widget is pressed and never let go or clicked.

A lone tap on a device is the first finger, so I use id 0 for both `currentTouchID` and the simulated touch, and I drop the constant. I move the notifications out of the loop. `OnPress` true goes just before the loop. The release, click and optional double-click go after `Input.SetTouches()` has cleared all touches and before `currentTouch` is reset to null. I could keep them in the loop and patch the `frames == 0` case, but that still clicks with a finger on the device. Moving them out fixes both problems at once.

Callers keep the same signature, so nothing else has to change. Code that probably relied on finger 1 being separate from other simulated touches still needs a look. A test should pin down a few things. A zero-frame press must still produce press, release and click. The click must run when no touches are reported. The finger id seen during the press must be 0.